The code that reads and writes per-company image files under the working directory builds paths with Windows-only backslashes. On a Linux host these paths point to the wrong place. So uploaded pictures end up misplaced, and requested ones are reported missing. Paths should resolve correctly on non-Windows hosts.

Right now the read handler concatenates Environment.CurrentDirectory, the corpId and the PicName value using "\\". It then checks File.Exists. The save handler builds a corpId directory the same way, creates it with DirectoryInfo.Create, and saves corpId.png into it. On Linux a backslash is an ordinary filename character. The "directory" therefore becomes a single oddly named entry, and the saved image lands beside it rather than inside it. The print-model code nearby has the same habit and needs the same treatment.

I'm switching to forward slashes. Windows also accepts them, so one string works on both platforms. That keeps the edit small and matches how the neighbouring files are being fixed. Path.Combine would be cleaner, but plain "/" keeps every site in the same style. I'll keep the log line. It now shows the resolved path, which helps me check it. A test should save an image for a corpId and then read it back on a Linux host. It should also assert that the file sits inside a corpId subfolder.